The primary stream's media element in an encoder task tells the worker only its files and whether to normalize volume. It does not say what kind of media files the element carries, or whether its lower-bitrate renditions were purged. The worker needs both to pick the right edit-stream rendering and to avoid relying on bitrates that no longer exist.

Today this data contract carries the file names and a NormalizeVolume flag, and MakeLocal later rewrites the names to local paths. The rendering side, EditStreamCreationTask, branches on MediaFileType, for example hls versus mp4. A primary element that cannot state its own type forces the worker to guess from extensions. I'll add a MediaFileType field named Type and a PrimaryLowerBitratePurged bool, both marked [DataMember], so they serialize like the existing fields. That needs a using for Talmevel.Shared, where MediaFileType lives. The secondary element is gaining PublicID, timing and slide events in the same effort, so the two contracts keep growing together.

Older senders won't set Type, so it deserializes to the enum's default value. I still need to check what that value is and make sure consumers don't treat it as a real choice. A test should round-trip the contract and confirm that Type and PrimaryLowerBitratePurged survive, including when the purged flag is true.